The settings editor's password-request window still imports namespaces it doesn't use: a WPF extensions namespace, the database management wizard namespace and the editor's own Utility namespace. This implies dependencies the window doesn't have. It should import only what it uses and behave exactly as before.

This window handles RequestPasswordFromWindow and exposes the view model's Result. It imports SpExec.Core.UI.Wpf.Extensions, SpExec.Core.UI.Wpf.SimpleInteractions.DatabaseManagementWizzard and SpeechServiceConfigurationEditor.Impl.Utility alongside the settings, view-model, window-model and WPF namespaces it actually works with. I believe nothing in this file uses the first three. The sibling password windows carry some of the same leftovers, so I'll clean them in the same pass. Deleting the directives is better than leaving them because stale imports make every refactor of those namespaces look riskier than it is.

The one real trap is extension methods. Dropping SpExec.Core.UI.Wpf.Extensions could hide a call that only resolved through it. SpeechService.Common.Settings.Extensions stays, so calls that depend on it still resolve. The compiler will flag anything that breaks, so a clean build is the main check. In one sibling window, the bare Resources reference gets qualified as Properties.Resources to keep it unambiguous. A test should confirm that the password request is still answered and that Result is unchanged.